The error-checking routine for GSC scripts is hard to read and easy to get wrong because its local names don't match what they hold. The array called `includes` actually collects function names. `includes2` holds the `#include` paths. Counters are named `cout` and `cout2`, and the loop variable is `LinE`. Other names are vague too, such as `aLine`, `codespace`, `getvar`, `funcs` and `filec`. I want the names to describe their contents so the next fix can be made with confidence. The checker's behavior and console output must stay exactly the same.

`FindError` splits the script on carriage return and line feed and walks each line. For each line it:
- cuts the line at the first `//` to get the code part;
- takes a slice starting at "if" to count `=` signs;
- tallies braces and parentheses on the code part;
- records the text before `(` when the brace totals balance and the line isn't an include;
- records the remainder after `#include` for include lines.

Afterwards it joins both collections into comma-separated strings and resets the arrays to length 2. It then prints "Includes Count = " with the include counter. `Main` reads the file with a `StreamReader` into `filec` and passes it in.

The problem is purely naming. `includes` and `includes2` read as two lists of the same kind, but the first is sized 451 and filled with function names, while the second is sized 26 and filled with include paths. `cout` is easy to misread as output. `LinE`, `aNewLine` and `aLine` are three names for closely related strings with no hint of how they differ. `getvar`, `getvariable` and `codespace` describe nothing about the "if" index, the slice from it, or the length of the code before the comment.

I'll rename without touching any expression:
- `rawLine` becomes `lines` and `LinE` becomes `line`.
- The function array becomes `functions` with counter `functionCount`.
- The include array becomes `includes` with counter `includeCount`.
- `codespace` becomes `codeLength` and the comment-stripped slice becomes `code`.
- `getvar`/`getvariable` become `ifIndex`/`ifText`.
- The joined strings become `functionList` and `includeList`.
- In `Main`, `filec` becomes `fileText`.

The code invites behavior fixes too, such as the `Substring(ifIndex, close)` call whose length comes from an index in a different string, or the bitwise brace test. The existing comments document those, and I'm keeping them out of this change. That way the rename can be checked as a no-op and any fix can be reviewed on its own.

The name `includes` survives but changes meaning, from the function array to the include array, so the risk lies there. I have to move every reference in the right order:
- the `Array.Resize` guards, each of which must compare against its own array's `Length`;
- the two assignment sites;
- the two join loops and their `loopTo`/`loopTo1` bounds;
- the two resets to `new string[2]`.

A missed swap would still compile, because both are `string[]`. It would then quietly swap the lists or size one array against the other's counter. The initial sizes have to stay with their contents, 451 for functions and 26 for includes.

The printed text "Includes Count = " and the "Started to check syntax...." line stay identical, and they must now read `includeCount`. The comments about `//` stripping, the swallowed exception and the `+ 8` offset still describe the code accurately under the new names, so they stay. `aNewLine` is assigned from `line` and otherwise left alone here. `rawlines` and the brace/paren/`IfEquals` counters keep their names.

A test should feed a few scripts through the checker before and after the change and compare the full console output. Useful inputs are:
- a script with several `#include` lines;
- top-level function headers like `main()`;
- `if` lines both with and without a `)`;
- `//` comments.

The output must match byte for byte, especially the include count. If the join strings are reachable, the function list should contain only function names and the include list only include paths, each keeping its leading space after `#include`.